The NPC info-bar hover code keeps the hovered bar in a field called `b`. The name says nothing and is easy to confuse with other one-letter names in the nearby loop, such as the index `a`. Give it a descriptive name so the hover/pin logic reads clearly, with no change in behaviour.

In NPC_Stat the hover pass loops over Globals.NPCs with index `a`. Any NPC whose position is within 0.5 units of the cursor's world point has its "infobar" child looked up and stored in the field `b`. The code then checks it against `lst` with IndexOf. If it is new, it is added alongside a 0.1 timer and the NPC script and then shown with SetActive(true). Otherwise the click-to-pin logic runs. Having `a` as the loop counter and `b` as a GameObject right next to each other makes that block harder to read than it needs to be.

I'm renaming the field to `bar`, matching what it holds. I'm keeping it a field rather than making it a local, because other methods in the class may still read it, and I want this to be a pure rename. I still need to search the rest of NPC_Stat for any remaining `b` uses and rename those too. It's a private field, so no other file can refer to it. Nothing about behaviour changes, so there is nothing new to test. A quick hover-and-click check in play mode should confirm the bars still show, pin and hide.